The static class in the Flattening namespace is called ReliefBuilder, but its own comment describes it as a corner classifier. It builds and classifies corners and formats points for diagnostics; it does not build reliefs. Readers who see ReliefBuilder.FormatPoint or ReliefBuilder.BuildCorners expect relief construction. The class should be renamed to match its purpose, and every caller should still build and behave exactly as before.

The class is being renamed from ReliefBuilder to CornerClassifier, so every call site that names the old class has to move with it. In this file, the corner-processing loop calls ReliefBuilder.FormatPoint to format the apex, the first qualifying path point and the seam edge point. Those strings go into r.AppendText messages built from StringTable entries 540/541 and 521/542. All four calls change to CornerClassifier.FormatPoint. The format strings, the arguments, fc.FaceIndex, and the filters on path2 and attachedEdges stay exactly as they are.

I could keep a ReliefBuilder shim that forwards to the new class, but that keeps the misleading name alive, and the class is internal, so no outside code can depend on it. Updating the callers directly is simpler. Beyond this file, the spacing check that reports on apex and midpoint and the two BuildCorners calls need the same edit. I'll also search for any remaining references, including reflection or string-based ones, which probably don't exist. Output is unchanged, so a test only needs to confirm that the project compiles and that the diagnostic message text stays byte-for-byte identical.